The car/driver service in the client still depends on the client's own object-data types: the default class name, the strategy engine "inactive" state and the ghost's Name. The client is moving to the shared static-data model, so this service no longer builds against it. It should use the shared types and keep its behaviour. An empty or default category still means the default class. A watched car counts as marked only while a strategy engine instance is configured. Class and car ghosts still match each other, and offsets still combine the same way.

Today ServiceCarDriver imports LorroRix.Client.ObjectData.ObjectData. It maps an empty car class to Class.DefaultName, and it sends that name back as a null category with a case-insensitive invariant comparison. It treats a watched car as marked when the configured StrategyEngineInstanceType is not ObjectData.API.StrategyEngineInstanceType.Inactif. In GetAllGhosts and in the single-ghost lookup it matches ghosts by Name with ordinal equality. The data sources being added next to it already use LorroRix.StaticData, so this service has to follow the same model.

The cause is the switch of model types. I drop the client ObjectData.ObjectData import and bring in LorroRix.StaticData. On the shared Class, the default-class constant is DEFAULTCLASSNAME, so every place that reads DefaultName changes: the empty-class fallback, the null-category mapping, and the two category defaults in the ghost lookups. The shared StrategyEngineInstanceType has no Inactif. The "no engine" state there is Not_Defined, so the marked-car check compares against that value, and the comment beside it changes with it. The shared Ghost is keyed by ShortName, so both ghost lookups and the car-to-class ghost matching use ShortName. Bringing in StaticData probably puts a second IService in scope, which makes the bare IService in the class declaration ambiguous. I therefore qualify it as Atom.Mvp.IService rather than add an alias or drop an import that other code in the file may still need.

I keep the logic as it is and change only the names. Handling empty categories, ghost offsets and the watch rule a new way is not part of this move, and it would make regressions harder to see. The comments about ordinal equality, about first-match-wins when names repeat, and about an offset without a value keep their meaning. Only the matched property changes.

There are edge cases to check. Not_Defined has to mean the same as Inactif did. If the shared enum has another value for a configured but inactive engine, cars would now count as marked where they did not before, so I need to look at how ConfigMng sets StrategyEngineInstanceType. The ghostName that callers pass to the single-ghost lookup must now be a short name. Callers that pass the full Name would silently find nothing and return null, so every caller needs a look. Ghosts with the same ShortName but different Names would now collide, and only the first class ghost would take the offset. The default-class comparison stays case-insensitive, so the new constant's casing does not matter there.

Beyond this file, any remaining use of the client ObjectData.ObjectData Class, Ghost or enum elsewhere in the client must move too. Otherwise the two models meet at the service's interface. IServiceCarDriver's signatures probably refer to these types and have to point at the StaticData versions as well.

Tests should pin down several things. A car with an empty category resolves its ghosts through the default class. A category equal to the default name in any casing is cleared to null. A watched car is marked only when the engine type is not Not_Defined. GetAllGhosts copies the car's offset onto the class ghost with the same ShortName even when it has no value. The single lookup keeps the class offset when the car ghost has no offset, and takes the car's value when it has one.